Our UI tests drive the application through a single shared STA thread that shows the main MDI window once. Test classes now run in parallel, and when two of them start at the same moment, both can start their own UI thread and set up the main window. Work then gets split across threads and the window may be shown twice, which makes tests flaky. Concurrent test classes must share exactly one UI thread. Any caller must wait until that thread's startup (data file copy, main window shown) has finished before its own work runs.

Right now `Run` checks `UiThread Is Nothing` and, if so, creates an STA background thread. That thread consumes the `Work` BlockingCollection, and `Run` immediately queues a startup action through a recursive call. The startup action copies default_data.zalridor next to `Application.StartupPath` when the test host's base directory differs, then shows `F.MDIParent1` and pumps messages for 300. The check and the assignment are not atomic. Two test classes entering `Run` together can both see Nothing, and each starts a thread. Both threads then drain the same collection, so actions land on whichever thread grabs them, and startup runs twice.

I'll guard the check with a `SyncLock` on a dedicated private object. I'll also move the thread creation and startup into a helper so `Run` stays readable. The lock is held across the whole startup, including the recursive `Run` that queues the startup action and waits for it. That is fine because Monitor locks are reentrant on the same thread. By then `UiThread` is already set, so the inner call skips straight to queuing. Holding the lock across the wait is deliberate: a second test class blocks until the main window is actually shown, instead of queuing work behind a half-initialised UI. A Lazy or an Interlocked compare would avoid the double start. With those, though, I'd still need the other callers to wait for startup to finish, and the lock gives that for free. After startup, the lock only guards a cheap null check, so contention stays negligible.

Nothing else in the module needs to change. Pump and the per-call failure rethrow stay as they are. A test should run several classes in parallel that each record `Thread.CurrentThread` inside `Run`. It should check that all of them saw the same thread and that the main window was shown only once.